Building the amplanmntacplan code gives compiler warnings for local variables that are declared but never used. Examples are cTask, service and sAssignTask in the task-data and service paths. These warnings hide real problems. The locals should go, and behaviour must not change.

In GetTaskData, cTask and the IServiceExecutor local service are declared and never read or assigned. The same is true of sAssignTask in the later method, which is initialised to an empty string and not used afterwards. The compiler reports these as unused locals, or as locals assigned but never used. The same pattern repeats across sibling files in the namespace, such as exec, sData, nInstance and bErrorFlag. So I'm treating this as one sweep over all of them, not fixing a single file. Removing the declarations is better than suppressing the warning with a pragma or a discard: the pragma leaves dead code in place, and the discard is pointless.

Before deleting each local, I need to confirm that nothing in the method body reads it. That includes code inside catch or finally blocks, and any reference added under a conditional compile. The initialiser for sAssignTask is a constant, so removing it has no side effects. No behaviour changes. The useful check is that the project still builds and these particular warnings are gone.